Some local variable names in this file misdescribe what they hold, which makes the code harder to read and maintain. In DeletePgAddOn, the variable holding "Features.eff" is called PrintsFileName, though it names the features file. In the grid set-up loop, the per-row list of zone entries is called Zone3, though it holds every zone on the row, from InnerZone and OuterZone up to Zone6, and is stored on the Name cell. These names should say what the values are, and behaviour must not change. The same kind of cleanup is going on in other files.

DeletePgAddOn uses a local string set to "Features.eff" to check that the file exists, to open it with a StreamReader, to read and clear its attributes, and to reopen it with a StreamWriter. The local is named PrintsFileName. That name implies a prints file, and someone reading the method could think it works on a different file from the one it really edits. Calling it FeaturesFileName matches the literal and the method's job.

The second spot is the loop that adds rows to MyLiveGrid. For each row it builds a List<ZoneEntryClass> and adds entries to it: InnerZone and OuterZone always, then Zone3 through Zone6 depending on whether Zones is greater than 2, 3, 4 or 5. At the end the list goes on the Tag of the Name cell. The local is named Zone3, the same as the ColDef.Zone3 column and the third zone entry. This is confusing inside the Zones > 2 block, where ColDef.Zone3 and the list named Zone3 sit on neighbouring lines. RowZones says what it is, the zones that belong to one row.

I am only renaming, nothing else. The list is created once at its declaration and then created again after Rows.Add() and the StartShowing check. That extra assignment is redundant, but removing it is not part of a rename, so I leave it and only change the name. In DeletePgAddOn I also leave the read-only handling, the C= and M= prefixes, and the structure of the reader and writer as they are. The comment above the write block says any failure is swallowed and the caller clears the grid row either way. That stays true, since the renamed variable is used the same way at every point.

The renames have to be complete inside each method. A missed reference to PrintsFileName or Zone3 would fail to compile, so the compiler catches partial edits. There is one catch with Zone3: ColDef.Zone3 is a member of another type, so a blind search-and-replace would break the column reference. I rename only the local list and leave ColDef.Zone3, Zone4, Zone5 and Zone6 as they are. FeaturesFileName must not clash with any field of the class. That probably holds, but I should check before building.

The other edits in this batch are the same kind of work in other files. Examples are delimiters becoming fields in the CSV loader, FileStream becoming Reader in the enum reader, and the json names becoming line, commands and fields in the pipe service. They can be reviewed on their own. Consumers that read the Name cell's Tag back as a List<ZoneEntryClass> depend only on the type, never on the local's name, so they need no changes.

Since behaviour does not change, the test is that existing behaviour stays the same. A build confirms every reference was renamed. A quick check of DeletePgAddOn with a read-only Features.eff should show the attribute cleared and the right lines removed. A grid set-up with Zones at 2 and at 6 should still give two and six entries in the Name cell's Tag list, with each zone cell's Tag pointing to the matching entry.